In the method that builds the device definition for the comm manager, the local variable holding the new DeviceDefinition has an underscore-prefixed name. That prefix reads like a class field. This class marks its fields with an "m" prefix, and every other local in the method uses plain camel case, so the odd name misleads anyone reading or reviewing the connection setup. I want this local named like the other locals in the method, with every use updated to match. Behaviour must stay exactly the same, including the protocol, settings and options strings sent to the comm manager.

The method starts by building the application data path. It then creates one DeviceDefinition and fills it in one of two branches. The first branch sets Protocol to "Uniform". The modbus branch, chosen by a case-insensitive match on mAppliedSetting.Protocol, sets Protocol to "ModbusMaster". Both branches set DeviceName to "US1", DeviceId and Options from mAppliedSetting.DeviceId, and Settings from the invariant port, baud, parity letter, data bits and stop bits string. After that the object goes into a DeviceDefinitionList, and its Protocol and Settings are copied onto mDeviceControl before the tag list is attached.

The only problem is the local's name, _device. Fields in this class use an "m" prefix: mAppliedSetting, mDeviceControl, mCommManager, mAllParameterTags. Locals in the same method are plain camel case: appdir, parityChar, tagList, deviceList, blockList. A leading underscore fits neither pattern. In C# it usually means a private field, so a reader could think the definition outlives the call or is shared state. It is a short-lived value built and handed off inside this one method.

I see three options. Renaming it mDevice would make things worse, because it would look like a real field. Actually promoting it to a field would change lifetime and behaviour for no gain, since nothing after the handoff needs it. Giving it the plain camel-case name the other locals use is the smallest change that removes the confusion, so I'm doing that and nothing more. The comments, the format string and the branch logic stay as they are.

Before renaming I need to check for collisions. If another local or parameter in this method, or an enclosing scope, already has the new name, C# rejects the redeclaration, and the compiler will catch that. The quieter risk is a field or property of the same name on the class. The local would shadow it without a compile error, and a later edit that meant the member would silently hit the local. I'll search the class for that before settling on the name. Every use of the variable is inside this method: the property assignments in both branches, the Add into deviceList, and the two copies onto mDeviceControl. All of them need updating together, and no other file should reference a local.

Since this is a rename, the compiler does most of the checking. Any missed reference fails the build instead of changing behaviour. I'll still reread both branches to be sure the Uniform and Modbus paths set the same five properties on the same object as before.

A test should pin down that nothing observable moves. For the modbus setting, the definition passed to the comm manager should have Protocol "ModbusMaster", DeviceName "US1", and Options "deviceaddress=" followed by the id. A setting of COM1 at 9600 baud, no parity, 8 data bits and 1 stop bit should still produce "COM1:9600,n,8,1" as Settings. The non-modbus branch should still produce "Uniform". mDeviceControl.DeviceProtocol and DeviceComSetting should equal the definition's Protocol and Settings. If existing connection-setup tests cover these values, they should pass unchanged.